The friends screen cannot show any Facebook friends today. Facebook sign-in never succeeds: pressing the connect button always reports back "not connected", the friend lists stay empty, and the server is never told who the player's Facebook friends are. The only friends that appear are ones added to the player on the server by some other route. Signing in from the friends screen should work and find the player's Facebook friends who also play. Those friends should appear on the screen and be recorded as friends on both accounts, so the social side of the game can be used and tested.

At present the Facebook wrapper's Connect logs that sign-in is not available, sets Connected to false and raises the connected handler. GetFriendProfiles raises FriendProfilesReceived with empty lists. GetServerFriendsData on the server interface sends an empty URLVariables, so the server has nothing to match against. The existing test, FriendsScreenListsTheFriendsTheServerReturns, works around all of this. It pushes a friend's uid straight into the server player's Friends, calls GetServerFriendsData and then opens the screen. It never touches the connect button, so it does not cover the path a real player takes.

I want Connect to sign in at once as an account whose uid comes from a FACEBOOK_UID setting, falling back to one built from the device id. GetFriendProfiles should return one profile per uid in a comma-separated FACEBOOK_FRIEND_UIDS setting, and nothing when not connected. GetServerFriendsData should send those uids as fbids when connected. A device-id fallback alone will not do for the test: two players started in one process would share a uid. So the test needs the explicit setting with a fresh Guid per player. The server has to match fbids against players' FacebookUid and add the friendship both ways. That server code still needs a look. Between starts the harness also has to clear the FacebookClass singleton and the game-services state, or the second player inherits the first one's connection.

The test starts player A signed in as uidA with friend uidB, while B does not exist yet. It then starts player B as uidB with friend uidA. It waits until B's screen lists a row whose Uid is A's, and asserts that B's uid is in A's Friends. These settings are environment variables for the whole process, so they must be cleared in a finally block, or later tests would sign in as a stale account.